When a package spec or body is opened for editing, its save and compile handlers are keyed by a PL/SQL editor "save as" command id rather than by the kind of object being edited. Key them by object type, matching the other editors and designers.

Right now the package edit path picks the id for the save and compile handlers from editBody. It passes OracleVSGCmdIDNo.PLSQLEditorSaveAsPackageBody when editing the body and PLSQLEditorSaveAsPackageHeader when editing the spec. Those are editor command ids, not object identities. The surrounding comment says a different id is used when the body node was missing, so the id is what tells the two cases apart. Other places that attach these handlers for packages, triggers and queue designers are moving to OracleProviderObjectTypes values. I want this path to use the same scheme, so every handler ends up keyed by object type.

I'll map editBody to (int)OracleProviderObjectTypes.PackageBodyType and the spec to PackageType. That keeps the body/spec split and lines up with what the other package editor attaches. Leaving the command ids in place would keep two conflicting meanings for the same parameter. AttachEventHandler and the code that reads this id still need checking to confirm they interpret it as an object type. A test should check that editing a body saves and compiles the body, and that editing a spec targets the package.